When a form's control settings are applied from the settings table, one NumericUpDown with a bad or missing Maximum or Minimum, or with Maximum not greater than Minimum, stops the whole loop. Every later sibling control is then left unconfigured, and the NumericUpDown's own Visible and other common settings are skipped too. A missing key can even throw. Separately, a stored combo selection index beyond the item list can fail. Bad values should affect only the control they belong to.

In the NumericUpDown branch, each failed check does `break`. The comments say plainly what that does: it leaves the enclosing while loop over the controls, not just this control. So a non-numeric Maximum or Minimum, or `num2 <= num3`, ends processing for all remaining siblings. The comment also notes that TextNumberCheck throws on a null string. So if `table["Maximum"]` or `table["Minimum"]` is absent and ConvrtText passes the null through, which is probably the case, the whole routine throws.

I want a bad range to skip only the range assignments for that control. Execution should still reach the shared block that begins with the `table["Visible"]` handling. I could restructure the branch into nested ifs or pull the range logic into a helper that returns early, but that code runs on for many lines after the checks. A `goto` to a label placed right before the Visible block keeps the change small and gives the exact flow wanted. I also test for null before calling TextNumberCheck on str6 and str7. The comments get rewritten to describe the new behaviour.

In the combo branch, `selectedIndex` is only checked against -1. If the items list is shorter than the saved index, setting SelectedIndex throws, so I also require it to be below `combo.Items.Count`.

Tests should show that a later sibling is still configured after a NumericUpDown with a non-numeric, missing, or equal-or-inverted range. The bad control's Visible should still apply. A missing Maximum or Minimum should not throw. An out-of-range combo index should leave the selection unset rather than fail.